In the VAT settlement report, the kwota_vat_mm column comes out wrong. The VAT account patterns it sums over are taken from ks_dekvat_poz rows that do not match the intended configuration, so the VAT amounts reported for documents are misstated. The column needs to use the correct account definitions.

The kwota_vat_mm subquery builds an array of account patterns with comma_concat over kwzor. It takes these from ks_dekvat_poz rows where rej_vat='S', kolum is even, and op_wm='mm'. It then sums ks_dekret amounts for the same document (id_sl_sd, ndowo, rok, mc) up to (:roka,:mca) whose konto matches any pattern, counting opera 1 as positive and opera 3 as negative. The faulty part is the op_wm literal. With 'mm' the filter probably selects no definitions, or the wrong ones, so the sum is null or comes from the wrong accounts. The fix is to filter on 'mw'. I leave the aliases kv_mm and konto_vat_mm as they are, since renaming them changes nothing about the result.

One thing still needs checking: how the neighbouring kwota_vat_mw subquery filters its definitions. If it also selects 'mw' with the same rej_vat and kolum parity, the two columns would become identical. A test should use a document with postings on the configured even-column 'S' accounts and check that kwota_vat_mm is non-null and follows the opera signs. It should also check that postings after the :roka/:mca cutoff are excluded.